The error severity is spelled ERROR in the importer's parse-failure reports, while C# naming conventions call for PascalCase enum members such as Error. The message type members should be renamed, and every entity reader that reports a failed attribute parse, here IfcAnnotationTextOccurrence among others, should use the new spelling. The project must keep compiling, and the messages themselves must not change.

In the IfcAnnotationTextOccurrence reader, each attribute is read in turn: item, styles and name from data[0], data[1] and data[2], or "$" when the index is past data.Count. Each is passed through ImportIO.TryFromIfcString. On failure the code sets success to false, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the failing string, and then puts in a Null entry or an empty collection. The only thing wrong is the upper-case member name. The same pattern occurs across many IFC schema namespaces, including Ifc2x3, Ifc4 and Ifc4x3Add2, and in some places the name is written with a qualifier, as in Obtevia.Messages.Type.ERROR.

I am renaming the member outright rather than keeping ERROR as an obsolete alias, so the compiler finds every remaining use and none are left with the old name. That means every caller has to be updated in one go, including files beyond the ones I have listed. The enum declaration itself still needs checking for other upper-case members that should follow suit. I am keeping the message text, the success flag and the fallback values exactly as they are. A clean build is the main check. A test could pin down that an unparseable attribute still yields success == false and an error-severity message with the same text.